On Android, the identity verification page stops reacting to the automatically received OTP code after the user navigates away and comes back. Leaving the page removes the listener, and nothing registers it again on return. The page should pick up the incoming code and verify it every time it is shown, not only on its first appearance.

Right now the constructor casts the BindingContext to IdentityVerificationPageViewModel and, on Android, subscribes to the "RecievedOtp" message through MessagingCenter. The handler ends by running vm.VerifyCodeCommand. OnDisappearing unsubscribes from that same message on Android. The constructor runs only once per page instance, while appearing and disappearing can happen many times. So the first time the page is hidden, the subscription is gone for good. When the user returns, an incoming OTP is ignored.

I am moving the Android subscription block out of the constructor and into OnAppearing, after base.OnAppearing(). It goes ahead of the code that rebuilds Wizard.ItemsSource. This makes subscribe and unsubscribe a matched pair over the page's visible lifetime. The vm cast stays in the constructor, because the handler only needs it to be assigned already.

I am not dropping the unsubscribe in OnDisappearing instead. That would leave the page listening and auto-verifying while it is hidden. Subscribing in OnAppearing also avoids stacking duplicate handlers, since each later appearance follows an unsubscribe. A test should make the page appear, disappear and appear again, send "RecievedOtp", and check that VerifyCodeCommand runs exactly once.